The sale service code is hard to read because its local names don't say what they hold. In every branch, the string holding the service endpoint address is called `http`, which reads like a protocol or keyword rather than an address. The Application event log used in the exception handlers is called `k`. Related classes talking to the stock and sale services each use yet another name for the same thing. I want these locals renamed so their purpose is obvious and matches the naming used alongside them, with no change to what is called, logged or returned.

Each branch of the sale methods builds its own client the same way. It declares a string holding the SaleService address and passes it both to a new `Uri` for a `ServiceHost` of `SaleInterface` and to an `EndpointAddress`. Then it builds a `SaleServiceRef.SaleServiceClient` from a `BasicHttpBinding` and sets `MaxReceivedMessageSize` and `SendTimeout` on that binding. The address string is named `http` in every one of these blocks: the branches on `lasttrans` and `getfirsttrans`, the "Extended" branch, and the standalone method that returns `p`. The catch handlers open an `EventLog` on "Application" named `k`, set its `Source` to "PellaTor Autosupply" and write a long diagnostic entry when `debug` is set.

Neither name helps a reader. `http` describes the scheme, not the value, and it is easy to misread as something other than an address. `k` says nothing at all, and it sits in the middle of a long `WriteEntry` concatenation where clarity matters most. The sibling classes call the same concept `tetURL` or `region` for the address, with equally arbitrary names for bindings and endpoints. So I am settling on one vocabulary across them: `url` for the address string and `eventLog` for the log handle. That matches the `binding`, `serviceHost` and `address` names this file already uses.

The repetition suggests a bigger refactor. The same address literal and client setup appear in every branch, and pulling them into a shared constant or factory method would be tempting. I'm deliberately not doing that here. A pure rename keeps every statement's behaviour identical and makes review trivial. It also avoids touching the order in which the binding limits are set relative to client construction. Consolidating the setup is a separate piece of work with its own risks. The unused-looking `ServiceHost` construction and the literal address stay exactly as they are for the same reason.

The main edge case is C# scoping. Each `url` declaration lives inside its own `if`/`else if` block or its own method's `try`, so repeating the name per block is legal. I still need to check that no enclosing scope in these methods already declares a local called `url` or `eventLog`, because C# rejects a nested local that reuses an outer local's name. A field named `eventLog` would merely be shadowed, which compiles but deserves a look so nobody confuses the two. Naming the variable `eventLog` alongside the type `EventLog` is fine because the casing differs.

Every occurrence within each block has to change together: the declaration, the `new Uri(...)` argument and the `EndpointAddress` argument for the address, and the `Source` assignment and `WriteEntry` call for the log. I will apply the same pass to every branch and every catch handler in the file so nothing is left half-renamed. The matching renames in the related sale and stock classes go in alongside this so the naming is consistent project-wide.

Since nothing observable should change, the check is that the project still compiles and the behaviour is byte-for-byte the same. A test should pin down that the client still targets the same endpoint address and that the binding limits are still applied. It should also confirm that a forced exception with `debug` enabled still writes an entry with source "PellaTor Autosupply" and the same message layout: the exception text, XML, client ID, note ID, last transaction, get-first-transaction flag and output. The returned error string should still be `errstr` when set, or the exception message otherwise.